The equipment upgrade popup does nothing right now. Opening it from the UI shows nothing. Its bag does not list the player's equipment, and tapping an item does not open the upgrade tab. The upgrade button sends no request to the server. When the server answers, the player gets no success or failure notice, and the upgraded item never shows its new level. Players need to be able to pick a piece of equipment from the bag, upgrade it, and see the outcome. A test should cover that whole path end to end.

Today the popup's methods are empty bodies. ShowPopupCuongHoa loads nothing, Init wires no listeners, and Show picks no tab. GetTabNangCap, FinSlot and FinEmptySlot all return null. SendCuongHoaEquip sends nothing, and the EQUIP_UPGRADE reply handler ignores its payload. TabNangCap clears btnUpgrade's listeners and never adds one back, so the button is dead even when the tab is open. Every link in the chain from opening the popup to showing the result is missing.

I'll fill these in so the popup opens on the NANG_CAP tab. The bag comes from the TUI_DO equipment, with surplus slots hidden. Tapping a bag item opens the upgrade tab. The request has a catch: no request message in the sources carries all of the upgrade's fields. So I'll send a PBLongBoolInt holding the item id, the luck-charm flag and the current level, and I'll note that price and gems are not carried. The reply handler updates the inventory with the returned equipment when it is non-null. It then shows NangCapSyvazaCong or NangCapThatBai and refreshes the popup and tab. The popup may not be loaded when a reply arrives, so that lookup must tolerate null. The test scene wiring also needs bag slots, a TabNangCap with its slots, and an Image as the upgrade button's target graphic.

The test should pin down the whole flow. A single level-3 sword in the bag fills slot 0 and hides slot 1. Tapping it and then its equipment slot, and pressing upgrade, sends EQUIP_UPGRADE with Value1 equal to 500. A successful level-4 reply shows the success notice and leaves the bag slot at level 4. No exceptions should be logged along the way.